When a work context is restored from serialized state rather than freshly created, the stock-level view is never registered. Code that resolves the LagerstandsView or ILagerstandInfo from FvRegistry after a restore finds nothing, or finds stale data. A restored context should expose the same stock information as a newly created one.

In the normal constructor, after TempVerkauf and TempBeladung are built, a LagerstandsView is created from them and registered in FvRegistry, both as itself and as ILagerstandInfo. The deserialization constructor rebuilds TempVerkauf and TempBeladung from the SerializationInfo, calls SetWorkContext on each, and then goes straight on to ViewManager and TM. The registration step is missing there. Any consumer resolving ILagerstandInfo after a restore therefore either gets nothing or, if a registration from an earlier context is still in the registry, a view bound to the old sale and loading objects.

I'll move the three registration lines into a private helper, RegisterLagerstandsView. Both constructors will call it right after the temp objects exist and before ViewManager is created, in case ViewManager or TourManager resolve it.

It still needs a look whether FvRegistry.Register replaces an existing entry or throws on duplicates. That matters when a second context is created in the same process.

A test should deserialize a work context and check that ILagerstandInfo resolves to a view built on the restored TempVerkauf and TempBeladung.